The custom bucket validation rule does not compile. It refers to CustomBucketNodeType.key and CustomBucketNodeType.value, and the enum has no members by those names. Validation has to keep reporting, for obligatory and optional buckets alike, when a global custom bucket item has no key or no value mapped. A broken rule holds up the whole business layer build.

The rule calls stateLayer.IsCustomBucketItemMapped twice on each bucket. A failed first check adds the "no key defined" issue and a failed second check adds the "no value defined" issue. The description is the obligatory or the plain variant, chosen by !bucket.CanBeDeleted. The checks pass lowercase key and value members. The presentation helpers pick icons and post-process text with CustomBucketDimension for the key node, CustomBucketValue for the value node and CustomBucketName for the name node. So those are probably the enum's actual members, and the lowercase ones are stale.

I am only swapping the enum members: key becomes CustomBucketDimension and value becomes CustomBucketValue. I am not adding aliases to the enum. That would leave two names for the same node. I still need to check that IsCustomBucketItemMapped branches on these members and reads the matching key or value field. A test should pin four cases for an obligatory bucket and an optional one: a bucket with no key gives only the key issue, with no value gives only the value issue, with neither gives both issues, and with both mapped gives none.